The report enum file still declares FILTER_SPOSOB_WYLICZANIA_NETTOVAT (net/VAT calculation method) and FILTER_VALUE_FORMAPLATNOSCI (payment form values, e.g. RABAT). These appear to be obsolete. Clean them out so the reports code keeps a single, unambiguous definition of these filter values.

Alongside OpcjeFiltrow, the standard filter names, the file declares two enums. FILTER_SPOSOB_WYLICZANIA_NETTOVAT has SUMUJ_Z_POZYCJI = 1 and WYLICZAJ = 2 for the sposob_wyliczania_nettovat filter. FILTER_VALUE_FORMAPLATNOSCI has RABAT = 9 for t_dokumentyformyplatnosci. I plan to delete both and leave OpcjeFiltrow and the earlier declarations untouched. The wider cleanup probably moves these values next to the code that uses them, or they may simply be unused. Before deleting, I need to confirm which applies, and I shouldn't keep duplicates in two places.

Deleting them means every reference has to be updated in the same change, or the build breaks. I'll search the whole solution, including reports that cast filter values to int. The numeric values 1, 2 and 9 must stay the same wherever these meanings end up. A test or plain compile check should show no report still depends on the old names, and that the net/VAT and discount-payment filters behave as before.